The test level's scene has no start-of-level flow. When it loads, the game goes straight into play. There is no suggestion screen, and there is no carousel for browsing workers and trains. There are no lock states, no resource counts, and no coin or store popups. The level also unlocks no worker or train when it starts.

That leaves the whole pre-game screen untested. I want the scene to contain that screen fully wired, including:
- its first-visit tutorials
- level suggestions, some locked
- purchase options priced in coins
- a worker and a train that unlock on startup

With that in place, tests can drive the screen by touching named objects and checking what it shows.

Today the scene builder creates a GameLogic and gives it the level, the track and the worker team. It leaves every start-of-game field empty. The new tests (StartOfLevelTests) load the level and expect things to be there. They touch "SuggestionTutorial1", "MoreChoices", "WorkerRight" and "AddWorkers". They read texts such as "WorkerTitle", "WorkerCount" and "Play", and they check that BridgeBuilder and the Diesel train are unlocked after startup. None of those objects exist yet, so the scene has to provide them under exactly those names.

GameLogic needs both an instance and a prefab of the start UI: m_StartOfGameUI and m_StartOfGameUIPrefab. I plan one builder, StartOfGameUIObject, and call it twice rather than cloning. Only the prefab copy gets registered with Host.Prefab. The builder fills every field I expect StartOfGameUI to touch, so nothing hits a null reference when the carousel changes selection. That covers:
- the worker and train desc lists
- the left and right arrows
- play and back, plus the greyed-out play texture
- title and description labels
- star and coin counters
- the carriage row with its on image
- lock textures and unlock strings
- the resource count labels with their "+" buttons

The names have to match what the tests read. That means "Play" with the texture names "play_button" and "play_button_greyed_out", "WorkerLocked" with "lock", and "WorkerCount"/"TrainCount".

Several pieces repeat, so I'll add small helpers. Options turns flat resource/coin pairs into purchase options. Suggestion builds a SuggestedChoice whose texture names come from its name in lower case plus "_locked". That naming is how a test can see "suggestlumberjack_locked". Tutorial builds TutorialPages with one page texture per string, named name+index, so "Tutorial1" and "Tutorial2" can be touched in turn. PurchasePopup is generic over ResourcePurchasePopup; it adds option buttons plus Yes and No, and is used for both PopupHireWorkers and PopupBuyTrains.

Every option button needs a GUIText, because ResourcePurchasePopup writes guiText.text on the buttons and on Yes. I'm assuming Button attaches one; that needs a check, and the same goes for the other Button calls that pass null or "" text. The carriage popup gets an explicit GUIText on its root. The coin popup gets two packs and two buttons so the store path is covered.

For the data, Lumberjack gets one option (3 for 40). BridgeBuilder gets two (3 for 30, 10 for 80), and DieselTrain one (2 for 25). GameLogic unlocks BridgeBuilder and DieselTrain on startup. Lumberjack stays locked, so the second suggestion shows its locked texture and touching it does nothing. The suggestions are BridgeBuilder, Lumberjack and DieselTrain. Three suggestion buttons cover them. PopupLevelSuggestion hides any unused button, so a shorter list would still work.

The suggestion tutorial and the carousel tutorial are gated by first-visit PlayerPrefs. A test that loads twice will therefore see them only once. That's probably why the test helper touches through them on each Load; the tutorial only shows on the first visit, so those extra touches on later loads hit nothing.

The worker power-up icon also gets built and pointed back at gameLogic, because GameLogic probably expects it.

The tests should pin these down:
- Tutorials appear on the first visit and are gone once touched through.
- BridgeBuilder and Diesel unlock on startup, while Lumberjack stays locked.
- A locked suggestion is inert; an unlocked one starts the game with that specialist and spends one worker.
- Carousel browsing updates the title, description, count, lock and the play texture.
- Hiring and buying deduct coins, and Yes is disabled when the player can't afford the chosen option.